Stored dates break when the device's language or region changes. The install date, the last-usage date, the next rate-us date, the last update-request date and the last ad date are all saved as text in the "U" pattern using the current culture. They are later parsed back with whatever culture is active at that point, so a user who switches language between launches can fail to load them. Dates should keep reading back correctly across culture changes, and that includes dates users already have saved.

In this file, the install date is written with DateTime.UtcNow.ToString("U") and read with DateTime.Parse. The existing comment already warns that a culture change between the write and the read may stop the value from parsing. UpdateLastUsageDate has the same pairing. The rate-us, update-request and ads code follow the same pattern. The cause is that "U" produces culture-specific month and day names, and the parse uses the current culture. A string saved under French will probably not parse under English.

Simply writing with CultureInfo.InvariantCulture fixes new values, but existing installs already hold strings in some device culture. I want one shared reader in LCStorage that first tries TryParse with the invariant culture and falls back to the old DateTime.Parse behaviour for legacy values. Every reader calls it, and every writer of "U" adds InvariantCulture. This covers LCStorage, AlertRateUs, AlertUpdate and LCAdsPreferences. The fallback only helps when the legacy culture still matches the current one, which is the best available for old data.

AlertUpdate detects "no stored date" by checking whether the string equals the default now-string. I'll switch that to PlayerPrefs.HasKey, which expresses the intent directly and doesn't depend on how the string is formatted. LCAdsPreferences keeps its equality check.

A test should launch under fr-FR and restart under en-US. After the restart, the rate-us flow should still show its pop-up without exceptions, which shows that all saved dates parse across the culture switch. The test must restore the original culture afterwards.